An IB advisor's order dialog, opened from the trading chart, does not reliably list the workstation's account aliases. Group, profile and alias requests can get each other's replies. Each request should take only the reply of its own kind, so the sub-account list fills correctly.

RequestAliasAsync<T> subscribes to OnAccountsProfilesGroupsReceived, and that event carries only the FA XML. receiveFA drops faDataType before raising it. When groups, profiles and aliases are requested together, every pending handler sees every reply. Each handler deserializes whatever arrives into its own T. An aliases request can therefore be handed profile or group XML, and the deserialization probably throws or completes the TaskCompletionSource with the wrong data. Nothing in the XML handler tells the replies apart cleanly.

The simplest fix is to pass faDataType along, changing the event to Action<int, object> and the single Invoke in receiveFA. Each handler then ignores replies whose code is not 3 - (int)name. That mapping probably matches the enumEGP order against IB's FA codes, and it needs checking. Related: EqualData assumed IBAccounts, IBProfiles and IBGroups were already loaded. On a first comparison they may be null, so it should treat that as a change. A test should open the order dialog for an advisor after the feed connects and see cmbSubAccount list "-" then "DU0000001".